Callers of GetMultiEnityTagGSTINIsGroup give the two turnover values it returns by ref a different, unclear name in each place: fAOT/fTAOT, dblAggETO/dblAggHFY, Company_None/Unit_None, ulAsOndAte/ulEndDate, decTotalValue/decTotalTax, and others. Several of these names suggest dates or totals. Readers can't easily tell that these values are the last-FY and April–June aggregate turnovers. The locals should be named consistently and accurately across the controllers, with no change in behaviour.

In this controller, GetMultiEnityTagGSTINIsGroup fills fAOT and fTAOT by ref. If fAOT is not greater than zero, the code returns the "ATO (Last FY) is mandatory" JSON. Later both values are copied into objPref.fAggregateTurnOverLFY and objPref.fAggregateTurnOverAprJun, so fAOT is really the last-FY aggregate turnover and fTAOT the April–June figure. The abbreviations hide that. Other controllers make it worse: Company_None, ulAsOndAte and decTotalTax point toward dates, companies or tax totals. I'm renaming the locals to dAggregateTurnOverLFY and dAggregateTurnOverAprJun. Those names mirror the objPref fields they end up in, and the d prefix fits the decimal type.

This is a local rename only. I keep the order of the ref arguments, the `<= 0` check, the messages and the assignments into objPref exactly as they are. I leave the f-prefixed objPref fields alone, because renaming them would reach beyond these call sites. The same rename goes into every controller that calls this method. That includes the one that passes the pair again to GetMETagTypeofTaxpayersGSTIN, where its comment needs the new names too. Nothing new needs testing. Existing tests should still show that a tag with zero last-FY turnover is rejected, and that a valid tag's figures reach objPref unchanged.